The ERP integration settings handler builds its response into a local variable and then returns that variable on a separate line. This temporary adds noise without purpose. The handler should return the constructed response directly so the method reads more cleanly, with unchanged behaviour.

Right now, GetErpIntegrationSettingsHandler fetches the discovery metadata and then creates an ErpIntegrationSettingsResponse from the issuer and admin username. It fills TokenInfo, LicenseServer and the integration URI in an object initializer, stores the result in a local called response, and then returns that local. The variable is never read anywhere else, so it is only a naming step. Analyzers often flag this as "simplify return". I want to return the new expression directly. The awaits inside the initializer still run in the same order before the object is returned, and the conditional that yields either the integration URI or null is unchanged.

Other files probably get similar tidying, but that needs a look on its own. This handler's behaviour is identical, so no new test is needed. Existing tests should still confirm that the token info, license server settings and integration URI come through correctly, including the null case when there is no setup URI.